Each grid column currently sizes itself to its widest cell, held between its own minimum and maximum. When the columns together are wider than the grid itself, the table spills past its right edge and the extra columns can only be reached by scrolling sideways, or cannot be reached at all. The columns should stay inside the grid's width, down to their minimums, with cell text wrapping in the narrower columns, so that a whole table reads in place.

The layout pass measures each column by its widest cell and clamps that to the column's MinimumWidth and MaximumWidth. It then measures each row by its tallest cell and clamps that to the row's limits. Nothing compares the sum of the columns with childBounds.width. A grid with a few wide text columns therefore grows wider than its own area.

I plan to add a fitting step between the two measuring loops. It runs after columnWidths is filled and before the row heights are worked out. It has to come first because a narrower column makes its text wrap, and the row-height loop has to see the width the cell will really get. The width available is childBounds.width minus SCROLLBAR_ALLOWANCE, so that the vertical scrollbar does not cover the last column. One option is to cut only the widest column. Another is to share the overflow out evenly. I prefer to let each column give up part of its width above its minimum, in proportion to how much it has above the minimum. That way no column drops below its limit, and columns already at their minimum stay as they are.

There are edge cases. If the total already fits, or nothing can shrink (shrinkable <= 0), the widths stay unchanged. If even the minimums do not fit, the kept fraction is held at 0 with Mathf.Max, so every column sits at its minimum and the grid overflows as little as it can. I floor the results so the widths stay whole pixels. A test should cover three things: overflowing columns add up to no more than the available width, no column falls below its minimum, and row heights grow when the text wraps.